Background syncing of mounted buckets misbehaves in several ways. Unmounting one bucket stops file watching for every other mounted drive, and it leaves their running syncs impossible to cancel. A sync that writes a lot of output can hang. Unmounting cannot stop a sync that is still writing. A sync tool that fails is still reported as "completed", and the error never reaches the main status line. Two file events arriving together can also start two syncs of the same bucket. Unmounting should affect only that bucket's drive, failures should be shown, and syncs should neither hang nor overlap.

Every problem sits in BucketHandler's per-bucket state and in how SyncToS3 drives the external bucket.exe process. The three state dictionaries are plain Dictionary instances. Watcher callbacks and sync threads read and write them from other threads, yet nothing guards them. The one-sync-per-bucket rule is a check followed by a separate set: it tests whether _isSyncing holds true, then assigns true. Two events that fire close together can both pass the check and both start a sync.

StopAndDisposeWatchers ignores the bucket it is given when it cleans up. It disposes every watcher in _watchers, clears the whole dictionary, and clears _syncCancellationTokens for all buckets. Unmounting one bucket therefore silences the other mounted drives, and their running syncs lose their tokens. Watchers appear to be keyed by local drive, so I'll pass cfg.Local from StopMount and remove only that drive's entry. For tokens, only the bucket being unmounted gets TryRemove. _watchers can probably stay a plain Dictionary, since mount and unmount look like the only callers that touch it. I still need to confirm the watcher callbacks never write to it.

SyncToS3 calls StandardOutput.ReadToEnd() before its cancel loop. The loop therefore begins only after the tool has closed stdout, so cancellation is useless while the tool is still producing output. Stderr is redirected but never read. A tool that writes enough to stderr fills that pipe and blocks, and ReadToEnd then waits forever. I could read both streams to the end on separate tasks, but that adds plumbing for output we throw away. BeginOutputReadLine and BeginErrorReadLine drain both pipes in the background and let the HasExited/cancel loop run at once, which is what that loop was written to do. The process also needs disposing. Process.Start can return null in principle; that would throw inside the try and be reported as an error, which is acceptable.

The exit code is ignored, so a failing tool is reported as completed. After WaitForExit, a nonzero ExitCode should throw an IOException whose message names the code. The existing catch then sets the bucket status and clears _isSyncing, and it should also set _syncStatusViewModel.SyncStatus so the main status line shows the error. I need to check that the cancel branch leaves before the exit-code check. Otherwise a sync killed on unmount would write an error over the status that unmount sets.

For the claim on a bucket, I'll make the dictionaries ConcurrentDictionary and take the slot atomically: TryAdd(bucketName, true), falling back to TryUpdate(bucketName, true, false). If both fail, another sync holds the bucket. The existing indexer resets to false keep working unchanged. Events that arrive during a sync are still dropped rather than queued. That behaviour is documented, and this change doesn't alter it. The class summary comment should be updated to match. The same full-pipe hazard exists in ProcessingMethods.RunCommand, which redirects output without reading it, so that needs draining too.

A test should mount two drives, unmount one, and check that changes on the other still produce a "Synchronization from drive" status. It should use a fake tool that writes a large amount to stderr and confirm the sync still finishes. A tool that exits with code 3 should produce exactly "Error: the sync tool exited with code 3". Finally, a slow tool should still be running when the bucket is unmounted. The status should then go back to "Not started." and the tool should never reach its final step. A separate test should show that a mount helper writing heavy stdout still returns.